The pub test checks only the day's free draw. Nothing covers a paid draw, which spends acer from the new role's purse (CFG_Pub sets the price at 100). We want the test to also make a paid draw after the free one. It should confirm that the purse drops from 100 to 0 and that a general is still awarded and shown. A regression in paid recruiting or acer deduction would then fail a test instead of slipping through.

Right now FreeDrawAtThePubRecruitsAGeneral clicks WindowPub.BuyClick with true and waits for NmGeneralListSyn and NmPubOpenRes. It then looks once and checks that the AwardGeneral name and Attr[0] appear in the last look. That covers only the free path. The paid path, BuyClick with false, goes untested, and so does the fact that it should spend acer. The new role starts with 100 acer and CFG_Pub prices a draw at 100, so a single paid draw should leave exactly 0. That is a clean value to assert.

I'll extend the script rather than write a separate test. After the free draw I add a look, then a paid click with the same two expected messages, then a final look. I'll rename the test to cover both draws. To tell the two stages apart, I split the output at the "WindowPub.BuyClick false" echo. The part before it must show an awarded general name and "/title(Clone)/Acer: 100", which proves the free draw cost nothing. The final look must show the name, Attr[0] and "Acer: 0". The acer check should match the title path text exactly as it appears in the look output. I'll confirm that format against a real run. The paid click relies on the free-draw flag being false, so I should check that this really picks the paid branch.